Several local variables in the voice router menu view carry names that describe something other than what they hold, which makes the UI code hard to read and easy to misedit. The restart notice label is called an endpoint notice, the flag marking the "default" device row is called a click area, and a slider tick's x position has a bare, unclear name. One comment also points to a source line number that no longer matches. The code should read truthfully, so that future changes to the menu are not misled by stale names. Behaviour must not change.

In the clear voice settings section, the label that says "Enable / disable changes require a game restart." is created under the object name "RestartNotice". The local that holds it, though, is called endpointNotice. It has nothing to do with audio endpoints. It is only used to turn on word wrapping, so I am renaming it restartNotice to match the object name and the text.

The device choice rows have a worse case. The local deviceClickArea is just the result of choice.Id == "default". It decides three things. It picks whether the label comes straight from labels.GetLabel. It narrows the DeviceName text to 136 wide instead of 285. It also gates the "CurrentDefaultOutput" text drawn at x 180. The comment above it already says "Only the default row is narrowed", so the name fights the comment. A reader could think it controls hit testing. Calling it defaultRow says exactly what the boolean means. All three uses have to change together, including the first one, which is joined with choice.Id == "game" in the label condition.

In the checkbox update code, a comment says "Line 539 names the mark "FallbackMark"". Line numbers drift with every edit, and that one probably no longer points anywhere useful. I'll reword it so it refers to Check, the helper that creates the box and names the mark, and keep the claim that every box Check makes has the mark. The logic under it stays as it is: the mark is shown only when the value is set and checkedSprite is null.

In the slider tick loop, x2 holds 9 + (width - 18) * index / ticks. That is the tick's horizontal centre, from which 0.5 is subtracted to place a 1-wide fill. Renaming it tickX makes the Rect call read plainly. The arithmetic, including the possible integer division, stays as written. Changing it is a separate question, and the comment about the handle's 9-pixel inset still holds.

I'm choosing renames over extracting helpers or restructuring, because the goal is clarity with zero behaviour risk. These are all method locals. No serialized names, GameObject names or public members change, so nothing outside the method can be affected. The string names passed to Text and Rect, such as "RestartNotice", "DeviceName" and "Tick_", stay the same. Anything that looks objects up by name keeps working. The same pass touches other files with similarly misleading locals. lpDeviceId becomes devicePath in the process audio policy. transientVoices and transientVoiceVetoed become playerVoiceVolumes and playerVoiceSilenced in the capture filter. busDevices and shipPanelOpen become discoveredDevices and quickMenuOpen in the runtime. Each of those is likewise a local with no external exposure.

There is no new behaviour to test. The useful check is that the project compiles and every old name is fully gone, so no stray reference to deviceClickArea or x2 remains. It is also worth opening the menu once. The default row should still show the narrowed label beside the current default device, the restart notice should still wrap, and the slider ticks should still sit under the handle at whole values.